Every call that uses up a single item from the player, or deals plain damage to them, has to spell out arguments that nearly always have the same value. We want these common calls to be short: consume one item by default, and take damage without a bite effect and not from a melee weapon unless the caller says otherwise.

Today ConsumeItem on PlayerCharacter requires both an item id and an amount. Per its doc comment, it takes from the bag first and then the quick slots, and returns true only when the full amount is taken. AddHealth requires six arguments, including the flags showBiteFx and IsMeleeWeapon. Callers that only want one item, or a non-melee hit with no bite effect, still have to pass 1, false and false every time. I am giving amount a default of 1, and showBiteFx and IsMeleeWeapon defaults of false. I am not adding separate overloads, because defaults keep a single body and don't change how existing calls resolve. canBleed stays required, since there is no clear common value for it.

Existing calls that pass every argument keep their meaning, so no caller has to change. One thing probably worth a look: any call through reflection or SendMessage still needs every argument, because defaults are applied at compile time. A test should check two things. First, that ConsumeItem(id) removes exactly one item and reports success only if it found one. Second, that AddHealth without the trailing flags behaves like passing false for both, with no bite effect shown.